The resource member that holds the device name prefix is spelled `DevicePreffix`. It is misspelled, and that misspelling spreads to every place that builds file names, folder names, server labels and status messages from it. Please have it spelled `DevicePrefix` throughout. The text the prefix produces at runtime should stay exactly as it is, so saved files, directories and displayed strings do not change.

In this file the prefix is read in three places. The save path builds the default data file name from `AppRes.DevicePreffix`, an underscore and a yyyy_MM_dd_HH_mm_ss timestamp, and inserts "_Overlay_Max_Hold_" before the timestamp when `SA.Overlay` is set. The image save builds `<prefix>_Image_` plus `_imageTime`. The only problem is the name of the member. Its value is fine, so all I do here is point all three sites at `AppRes.DevicePrefix` and leave the concatenation, the timestamp formats and the folder logic alone.

I rename the member rather than add an alias beside the old one. An alias would keep the typo alive and leave two names for one thing. A rename is all or nothing, though. The resource definition itself has to change, and so does every user: the monitor results file path, the telnet `SERVER_NAME` and its event messages, the device list display strings, the working-directory scan and creation, the server status drawing, the calibration device string, and the path parser, whose doc comment also names the member. Any reference I miss fails the build, so the compiler finds them. The resource value also needs a look to confirm it is unchanged, because existing folders are matched with `StartsWith` and `Contains` on it. A useful test checks that a generated file name and a device directory name come out exactly as before.